When saving a knowledge-base subject fails, the dialog gives no explanation. Whether adding a new record or editing an existing one, a failed save just leaves the form open with nothing said. A connection failure or a database error ("no such table") is swallowed, and the user cannot tell whether to retry or report it. The failure reason should be shown to the user in an error message titled "Save Record". Separately, when the form is opened for viewing only, the OK button must not become enabled again once a progress indicator finishes.

The insert path builds a row, adds it to the dataset, and calls Upload.UploadRecord with a ref sErrMsg. The update path builds an UPDATE statement and calls Upload.ExecuteNonQuery, also with sErrMsg. Both return bOk. On failure, sErrMsg holds the reason, but nothing in these methods shows it. The form stays visible, so the failure is silent. The simplest fix is to show sErrMsg in a MessageBox with the caption "Save Record" and an error icon, right where each upload call returns false. Those are the only places that hold the message. Pushing the message up to the caller would mean a new ref parameter or a field, and these methods already own sErrMsg.

While I'm here, SetLoadTypeProgress and the panelProgress toggle both set btnOk.Enabled = !bEnabled. When progress ends in VIEW mode, that re-enables OK, even though the form is meant to be read-only. I'll AND that with EntryMode != "VIEW" in both places. btnExit keeps its current behaviour. The save probably runs from a background worker, so the MessageBox may be raised off the UI thread. I should check how these methods are invoked, and the tests will need to find and close the box themselves.

The existing tests that press OK with the service down, or with the table dropped, will now block on the box. They need to wait for the open form that isn't KB_NewSubject, read its caption and text, and close it. The assertions should cover both paths. An insert against a dead service shows "Save Record: Error: ConnectFailure…". An edit against a dropped KnowledgeBase_Key shows text containing "no such table". In both cases the form stays open with DialogResult.None. The silent-TCP test also needs its box closed before it waits for the form to stop being busy.